The text ("like") filter has no test. I want one that checks the SQL it builds: a contains-match on the column, with the user's text passed as a parameter and quoted '%' wildcards on both sides. Without it, a change to quoting or wildcards could go unnoticed.

As I understand it, ConditionLike takes a column definition and the search text. Its GetSql fills a list of SqlParameter objects and returns a fragment. I expect the fragment to be the column's alias and bracketed name, then "like", then '%' joined to the parameter and to a closing '%' by string concatenation. The alias is probably built from the column's class id, so a column made with the existing Column helper as Column(1, 5) and named "Name" should yield a prefix of C_5.[Name]. I still need to confirm that against the helper.

The test should check that the fragment starts with "C_5.[Name] like '%' + " and ends with " + '%'". I leave the middle open because the parameter name is probably generated and may change, while the shape around it is what matters. Checking the prefix and suffix does not show that "abc" sits in the parameter and not in the SQL text. Asserting on the collected parameter list could come later. The test needs System.Collections.Generic, System.Data.SqlClient and the Conditions namespace.